Several penalty-match and championship flows misbehave, and the match tests don't catch them. If Restart is tapped right after a shot lands, while its result is still being shown, and then tapped again, turns appear to start more than once. Leaving the championship ladder for the main menu and loading the championship again leaves the ladder's back button looking faded. The test after a miss also doesn't check that swapping roles starts a fresh turn. I want the match tests to pin all three behaviours so these regressions can't come back unnoticed.

The match tests drive the game through scripted commands and count log lines. In the single-match test, the step after the goal swipes, hits the miss trigger, waits 2 seconds and expects two "[GC] Starting Turn" lines. That window mixes the turn that follows the miss with whatever the next step does. The next step is pause, swap roles, a keeper dive and a save. It checks "[UI] Swap roles" but never checks that a turn actually starts again after the swap. I want each window to show one thing. So I'll shorten the wait after the miss to 0.9 and expect only one turn start there. The swap-roles step then has to show two turn starts, which ties the restarted turn to the swap and not to the previous shot.

The restart test currently plays a whole turn with the Turn helper and then pauses and restarts. That never covers the awkward case of restarting while a shot result is still pending. I'll drive the shot by hand: swipe, keeper swipe, the Net hit, then only 0.3 seconds. Pause, tap swap roles (it should still be reported as missed because it's inactive), and restart. Then wait 2, pause and restart a second time. The log across both restarts must hold exactly one "[GC] Starting Turn", still "Turn 0 | Round 0". The idea is that a result or turn timer left over from the interrupted shot, or from the first restart, must not fire once a second restart has happened. The fix probably lives in the game controller's restart and turn scheduling and still needs a look. The test should only assert the count and the round numbers.

For the championship, the test already loads a saved championship and checks the switch to ChampLadder. I'll add the round trip: tap the ladder's BackButton, wait, go through Single and Championship to the load prompt, load again, and then read the BackButton renderer's material alpha. It should be 1. A faded button after re-entry means the pane's fade state isn't reset when it's shown again. That's what the assertion captures. Checking the alpha directly is cheaper and less fragile than inferring visibility from log text.

Edge cases: the timings are tight. 0.9 and 0.3 seconds are chosen to land between events, so if the game's result and turn delays change, these tests will need adjusting. That's acceptable because the counts are what matter. The later steps, including Turn(game, Net, Net) and the "round 1 goal" check after the last restart, stay as they are and confirm play carries on normally afterwards.

Other files are in the same series: tutorial goal handling, challenge rewards, multiplayer results and the championship ladder rules. This test file only needs the three assertions above.